The OPC UA client code in PELTENOR.DataHub.OPCUA still refers to status codes and service exceptions through the SolriTia.Opc.Ua namespace. The discovery, connect and keep-alive paths should instead work against the Opc.Ua types, so that status checks and caught exceptions match what the session layer now uses. Discovery and connection failures should keep behaving and logging as they do today.

In this file, the discovery routine calls BrowseLocalNetwork and returns an empty list when the status is bad. While walking each discovery URL it throws a ServiceResultException on a bad status, which aborts the loop. Anything gathered from earlier URLs is still returned. Connect catches ServiceResultException, logs it, and rethrows it as an InvalidOperationException. Each of these spots names SolriTia.Opc.Ua.StatusCode or SolriTia.Opc.Ua.ServiceResultException in full. The sibling files are switching their usings to Opc.Ua and Opc.Ua.Client. If the thrown or caught type stays in the SolriTia namespace while the session cache raises the Opc.Ua exception, the catch in Connect probably stops matching. Then the raw exception escapes instead of the InvalidOperationException. So I am changing the fully qualified names to Opc.Ua.* rather than dropping the qualifier. The other files still import SolriTia.Opc.Ua.Client as well, so a bare StatusCode could become ambiguous here.

The control flow does not change. A bad browse status still returns early, and a bad per-URL status still ends the loop through the catch. I still need to check whether OPCUASessionCache and SessionManager actually raise Opc.Ua.ServiceResultException now. A test should cover two things. First, a connect failure surfaces as an InvalidOperationException whose message includes the status code. Second, when the second discovery URL returns a bad status, the endpoints from the first URL are still returned.